The OpenAPI-3.x SDK's bool-returning methods disagree with the 2.x SDK about when a request succeeded. The 2.x methods return true both for no error and for the "only operate, not ready" outcome. The 3.x methods, such as Set_SMime, Print_File, DevPanel_Start, Logout and DisConnect, return true only for no error. The 3.x code also turns inner exceptions into error codes on its own rather than by the 2.x rules. Callers that switch between the two SDKs get different answers for the same device reply. The 3.x methods should report errors exactly as 2.x does.

Every bool-returning method in the 3.x Outer today ends in the private static helper Done. Done is true only when the code Run hands back equals V2.eComErrorCode.ERR_NO_ERROR. The 2.x Outer answers the same question with DetectReturnBlCode, which is true for eOutputDef.eNO_ERR and also for eOutputDef.eERROR_ONLY_OPERATE_NOT_READY. So a device reply that 2.x counts as done, Set_AuthServer_Setting or Delete_Job on 3.x reports as failed. The errcode passed back is identical in both SDKs. Only the bool differs. That gap is the bug.

Run's catch block has the same kind of duplication. It unwraps TargetInvocationException, writes the message to m_debugLog, and takes the code from a SoapException or falls back to SOAPERR_INNER. The 2.x Outer already has InnerErrorCode for this, starting with the same unwrapping loop. Two copies of one rule will drift apart, just as Done already drifted from DetectReturnBlCode.

I could make Done accept the not-ready code too, but that keeps a second copy that must be kept in step by hand. Instead I make both 2.x helpers internal. The InternalsVisibleTo("OpenApiSDKv3IF") attribute already exists for ConvInnerErr2APPErr, so I only widen its comment to name all three shared rules. The 3.x side then calls m_events.InnerErrorCode in its catch and m_events.DetectReturnBlCode wherever it called Done. After that, Done and the System.Reflection using have no users, so both go. The change reaches every 3.x file that calls Done. That covers the settings and print/panel methods here, the job methods, and DisConnect and Logout. Any call left behind breaks the build, which makes a missed one easy to spot.

A few details need care. DisConnect still ends the panel server first, ignoring that result, and returns the bool for the DisConnect call alone. Set_SMime copies ParaInf back from the argument array before computing its return value, and that order does not change. The catch block loses its own m_debugLog line. I still need to check that InnerErrorCode logs in a comparable way, or diagnostics for 3.x failures will vanish. One more point deserves a note. Done compared against eComErrorCode while DetectReturnBlCode compares against eOutputDef. Both are applied to the code after ConvInnerErr2APPErr, so I should confirm that eOutputDef is the right enumeration for that converted value. If it is not, the "no error" case could break.

In the job file I also want to document a known limit. Get_UserLog, Hold_Job, Release_HoldJob and Start_Job end in ERR_SDKINNER on a 3.x connection, because the 3.x proxies have no such operations. That is a doc comment only, and it does not change how those calls behave.

Tests should fix the mapping of the bool. A no-error code gives true. The not-ready code gives true and still passes that code back in errcode. Any other code gives false. These cases should cover a method that calls Run inline, such as Print_File, and one that runs Run first, such as Set_SMime. A second test throws a SoapException wrapped in a TargetInvocationException from a proxy call and checks that 3.x returns the same errcode as 2.x. A bare non-SOAP exception should also map to the same inner error on both.